The rework detection test only checks moving a weld's detection status forward to 3 and recording the feedback person. Nothing verifies that an administrator can set the status back to 1 (待检测) and then to 3 again. Without that check, a regression that blocks reverting, or keeps a stale status, would go unnoticed. Extend the test to cover the round trip.

Today the test saves through "btnSave" with the state field set to "3". It then asserts that PV_ReworkManagementMethod holds DetectionStatus 3 for the weld and that FeedbackPeople is "系统管理员". After that it goes straight to the rework RT quality rating window. A second save on the same page input, especially one that lowers the status, is never exercised. That is the realistic case where the save handler could reject the change, or could keep the old value because of an update-versus-insert path or a guard on already-finished rows.

I'll add two more clicks on the same page state, reusing the returned input each time so the postback state stays current. The first sets the state to "1" and asserts DetectionStatus is 1. The second sets it back to "3" and asserts 3. Ending at 3 matters because the rating steps that follow probably depend on the weld being in that status. I'm not re-asserting FeedbackPeople after the revert, because what should happen to it on a revert is not something the test pins down here.